The work-unit processing code asks "has a stop been requested?" in several different ways. Some places read an `IsStopping` property, some invoke the controller as if it were a delegate, and some call `AbortProcess`. Column readiness is also judged against older per-processing enums rather than the shared column state. This makes the code harder to read and easy to get wrong. I want every stop check in the work units and engine to go through one consistent query, and every column-readiness check to compare against the shared experiment-column state. Behaviour must stay the same: a user stop still counts as success for failure reporting and still ends the row loops.

Today this part of `clsDPWorkUnit` reads `threadController.IsStopping` in its `GenerateFailMessage` calls, its `While` loop conditions, its `CloseData` arguments and the guard before `FinalizeModelStatistics`. The termination check near the end invokes `m_Callback_ThreadController(False)` directly, as though the controller were a delegate. The sibling partial files call `threadController(False)`, and `modDPEngine` calls `threadController.AbortProcess(False)`. So three spellings of the same question exist across the work-unit and engine code. The controller type is probably being consolidated so that it exposes a single `StopRequested` member, and once that happens the old spellings stop compiling.

The column checks have the same kind of drift. Prescan need is decided by `objColumn.State < clsDPProcessingDataColumn.DataColumnStateEnum.ValidContent`. Elsewhere, `InputMinimumState` is compared with `clsDPProcessingData.PrescanStateEnum.Completed_Inputs`. Both ask the same thing: have the single-pass statistics been gathered yet? They should both compare against `clsDPExperimentColumn.ColumnStateEnum.SinglePassStatisticsAvailable`.

I'm choosing a mechanical rename rather than wrapping the old names in shims. Shims would keep `IsStopping`, the default-invocation form and `AbortProcess` all alive, which is the inconsistency I want gone. Every call site keeps its exact boolean shape, so the logic does not move. `Not (bRetVal = False AndAlso … = False)` still means a failure is reported only when the thread is not stopping. `CloseData` still receives True only on success without a stop. The two prescan checks keep their `<` comparison and their error text, "Could not get standard deviation of desired."

The risks are in the details. In this file I write `threadController.StopRequested = False` with no argument, while the other files pass `False`. That only works if the parameter is optional, and I need to confirm that the no-argument form behaves like the old `IsStopping`, not like a call with a different flag. I also don't know for certain what the `False` argument means, so I will keep the value each site already passes. For the enum, the `<` comparison is only correct if `SinglePassStatisticsAvailable` sits at the same threshold in its enum that `ValidContent` and `Completed_Inputs` held in theirs. I also have to check that `clsDPProcessingDataColumn.State` and `InputMinimumState` are now typed as that enum, because otherwise Option Strict may reject the comparison or it may compare the wrong ordinals.

Beyond this file, both other partial files and `modDPEngine` need the same substitution. I will search the project for any remaining `IsStopping`, `AbortProcess(` or bare `threadController(`/`m_Callback_ThreadController(` invocations. I also need to check whether `PrescanData` and the column classes still reference the old enums.

Tests should pin down four things:
- Requesting a stop partway through a row loop ends the loop, passes False as the first `CloseData` argument, skips `FinalizeModelStatistics`, and produces no failure message.
- A real failure without a stop still reports the error.
- A column below the single-pass threshold triggers a prescan, while columns at or above it do not. If the state is still below the threshold after the prescan, the error is recorded but the loop continues with the remaining columns.
- The callback-based termination in the network section still sets `bCalculateTermination` when a stop is requested.